Looking up a configuration item by its ID only finds import rules that have a source system. Items without one, such as a mail integration, come back as nothing, so asking one of them to run now does nothing. The lookup by ID should find any item, whatever its source.

Today `ImportRule.Get(int, MqCensusSessionCore)` calls `LoadRules` with "[nID] = ? AND [SourceSystem] IS NOT NULL". Any configuration item whose SourceSystem is null therefore returns null, even when the caller already holds its exact ID. Code that resolves an item by ID, probably including the run-now path, then quietly skips it. An ID is already unique, so the source filter adds nothing here. The fix is to drop it and keep "[nID] = ?". Source-based lookups go through `Load(eEntity, eSource, ...)` and keep their own filtering. I also rewrite the summary so it says any item is returned.

The edge case is callers that counted on Get returning null for sourceless rows as a way to tell "real" import rules apart. Every caller of `Get` still needs a look to confirm that none does. A test should set RunNow on such an item, run a pass, and check that the records it acts on change state while unrelated ones stay as they are.